The cache-size display reads two trace counters by bare numeric IDs, 85u and 86u, for the high and low halves. The same pair is repeated in several places across the shell, so it is easy to get wrong. The reads should use named identifiers so each counter's meaning is clear and consistent everywhere.

In this file the cache size is built in two places, once after the purge dialog returns and once while loading status. Each time it joins TraceCounter.GetCounter(85u), shifted left 32 after the cast to long, with GetCounter(86u). The comments already say both places must keep the pair and the order in step. Nothing in the code ties 85 to "high" or 86 to "low", so a slip would go unnoticed. I'll replace the literals with CommonDefs.CYNOTIA_CACHE_SIZE_HI and CYNOTIA_CACHE_SIZE_LOW and keep the same expression shape, including the cast before the shift.

I'm not pulling the join into a helper here. The goal is naming the IDs. The same substitution goes into the menu code's two reads, and elsewhere the literal 90 in SetCounter becomes CYNOTIA_IS_WCSHELL. I still need to check that the constants hold exactly 85, 86 and 90 and have a type GetCounter accepts. A test should confirm the displayed size is unchanged for known counter values, including a non-zero high half.